The host tests each build their own temp save folder, point the in-process game at it and reset the game's statics at the start, then reset and delete the folder as the last step. When an assertion fails partway through, that cleanup never runs. The temp folder is left behind and the statics stay dirty for whichever test runs next. Cleanup should happen whether a test passes or fails, so that one failure cannot leak state or files into other tests. The setup repeated in each test should also be written once.

Right now every test in HostTests builds a save folder path under the temp directory with a random name. Three of the in-process tests then set GAME_DATA_DIR to that path and call MetaScene.ResetStatics before touching Program.Start. At the end they call MetaScene.ResetStatics again and Directory.Delete(saveFolder, true). The out-of-process test, SecondStartReadsTheSessionCountTheFirstSaved, only deletes the folder at its end. In every case the cleanup is the last statement after the asserts, so any failing Assert throws past it.

That is the actual problem. It is more than duplication: the game's statics are shared process-wide, so a test that dies mid-way leaves MetaScene state and a GAME_DATA_DIR pointing at a folder that may already hold a save. The next in-process test does reset statics first, which partly covers it, but the temp folders still pile up. A test that does not reset first could see leftover state.

xUnit creates a fresh instance of the test class for each fact and calls Dispose after it, whether the fact passed or threw. So I'll make HostTests implement IDisposable. The save folder becomes a readonly instance field, initialized with the same temp-path-plus-random-name expression, and that gives every test its own folder for free. Dispose resets the statics and deletes the folder. The delete has to be guarded with Directory.Exists, because a test may never create it. If the first Start throws before the child writes anything, there is no folder, and the in-process tests only write if the game actually saves. A try/finally in each test would also work, but it repeats the same lines four times, which is what I want to get away from. A class fixture is wrong here because the folder must be per test.

For setup I'll add a small private method that sets GAME_DATA_DIR and calls ResetStatics. I won't put that in the constructor, because the subprocess test never touches the in-process game. Leaving the environment variable alone there keeps its behavior the same. Resetting statics in Dispose for that test is harmless. The subprocess test keeps passing saveFolder to the static Start helper. Inside the tests the field shadows nothing, since the local declarations go away.

One edge case: the environment variable is never restored. It keeps pointing at a deleted folder after Dispose. Every in-process test sets it again before starting, so I'll leave it as is. A later test that forgets to call the setup method would probably write into a folder that no longer exists, and that's worth keeping in mind. Also, ResetStatics in Dispose runs after the popup tests leave GameObjects around, which is the same order as today's trailing call.

The existing asserts already pin down the behavior. What matters is that no test loses its expectations when the cleanup moves, and that each in-process test still calls the setup before Program.Start or the PlayerPrefs write. For ALevelDataLeftInPlayerPrefsThatDoesNotParse, the reset has to come before SetString, or the reset might wipe the bad level data the test plants.